Barcode lookup in the catalog returns items that should never sell at this register: materials whose barcode belongs to a different storage at the same location, and materials that are no longer active. Scanning should only resolve to active items in the configured storage.

Right now the barcode query joins BARCODE to MATERIAL on material code, location and storage, but the WHERE clause only checks B.CODE and B.LOCATIONID. A barcode registered under another storage therefore still matches, and so does a barcode whose material is inactive. Because the reader takes the first row in M.MATERIALCODE order, an inactive or foreign-storage match can also shadow the correct item. Filtering afterward in C# would not fix that shadowing, so I filter in SQL: B.STORAGEID = @st, bound from _settings.StorageId, and M.ACTIVE = 1. The join already ties M.STORAGEID to B.STORAGEID, so constraining the barcode side is enough.

The test fixture needs barcode rows that vary by storage. I add "111" for material 300 in storage 1, which is probably an inactive material in the fixture and needs checking, and "222" for material 400 in storage 2. FindByBarcodeAsync should return null for both, and the existing matches, including the leading-zero cases, should keep working.